The shop-server helpers for the tests are in the wrong place. The `Shopordner` field, the private table of started shop servers and the helper that ends by returning a page title all sit inside the module documented as the test SMTP sink (`SMTPSenke`). They should sit in the general test-environment module (`Testumgebung`) with the other setup helpers. `SMTPSenke` should then hold only what its summary describes: starting the mail sink and reading the mails that arrive there. This keeps each module's scope honest and makes the helpers easier to find.

The file currently declares `Testumgebung` and closes it right after the function that returns `Texte`. It then opens `SMTPSenke`, whose summary says it is the aiosmtpd sink on a free port of 127.0.0.1 with mails stored under `<Ordner>/new`. That module holds `Port`, `Ordner`, the private `Senke` process, `Starten`, the `Mail` class and `Mails`, which decodes base64 bodies and RFC 2047 subjects. After `Mails`, the same module goes on with the private `ShopServer` dictionary, the public `Shopordner` string and more shop code, down to a function that disposes an `Uhr` in a `Finally` and returns `Titel`. None of that shop code is about SMTP. It probably landed there because new code was appended after the last module in the file.

I can fix this by moving the module boundary, not the shop code. `Testumgebung` will end after the shop helpers. The whole `SMTPSenke` block, with its summary, `Starten`, `Mail` and `Mails` unchanged, will come after them as the last module in the file. Every shop-related line keeps its text, so behaviour cannot drift. I considered putting the shop helpers in a third module of their own. They are general test setup just like `Einrichten`, `FreierPort` and `ServerStarten`, though, and a separate module would add a name for no gain. Only rewording the `SMTPSenke` summary to mention shops would leave the odd grouping in place.

The move works because VB module members can be used without qualification. Call sites that just say `Shopordner` or call the shop helper by name keep resolving after it. Qualified references are different: anything written as `SMTPSenke.Shopordner` or `SMTPSenke.<helper>` would break, so I still need to search the test project for those. `ShopServer` is `Private`. After the move it is private to `Testumgebung`, so I must check that nothing left in `SMTPSenke` touches it. `Starten` and `Mails` do not.

Accessibility also runs the other way. The shop helpers probably call `FreierPort`, `ServerStarten` or `Einrichten`. Those already serve `SMTPSenke.Starten` from outside `Testumgebung`, so they cannot be module-private. Inside `Testumgebung` the shop code can reach them either way, and even private members there now become reachable for it. `SMTPSenke` itself keeps calling `FreierPort`, `Einrichten` and `ServerStarten` exactly as before. Nothing about the process-exit handler that kills `Senke` changes.

I also need to check that no other file reopens or extends these modules in a way that depends on member placement. I doubt any does, but a partial-module assumption is worth a quick search. The shop section's XML doc comments, if it has any, travel with the code, and the `SMTPSenke` summary becomes accurate again without edits.

For verification, the project has to compile with no new unresolved references. That is the main risk, and it would show up immediately. The existing shop tests, which start a shop server and read a page title, should run unchanged. So should the mail tests, which call `SMTPSenke.Starten` and then `Mails` for a recipient and compare sender, subject and body. No new test is needed for a pure relocation. A quick check that the shop helper is still callable as `Testumgebung` members, if anything qualifies it, would pin down the new home.